The seven "Ist…" flags on the Fehler helper (IstFehler, IstFrage, IstHinweis, IstMeldung, IstStop, IstWarnung, IstInformation) don't behave as mutually exclusive. Setting one to true can leave an earlier one still true, so the object may report two kinds at once. IstInformation is worse: it changes only its own flag and never updates the MessageBoxIcon. Setting any flag to true should make it the only active kind and bring the icon in line with it, the same way for all seven. Setting a flag to false should not disturb the others.

Right now six of the Ist setters store the value and then call setKomplementaer, which derives the message box icon from the flags and falls back to MessageBoxIcon.None. IstInformation just assigns fehlerIstInformation, and its own comment says the other flags and the icon stay as they were. None of the setters clears the previously active kind before storing the new one. So a sequence like IstFehler = true followed by IstWarnung = true can leave both flags set, depending on what setKomplementaer does with them. Setting IstInformation never touches the icon at all. I want to make sure exactly one kind is active after any true assignment, without relying on how setKomplementaer happens to order its checks.

I'll add a small private routine that resets all seven backing fields. Each setter calls it, only when the incoming value is true, before storing its own flag. Then it calls setKomplementaer as before. IstInformation gets the same treatment, so all seven setters share one form. I'm keeping the clearing out of setKomplementaer itself because that method runs after the assignment and can't tell which flag was just set. Clearing there would either wipe the new flag or need extra parameters. Clearing beforehand keeps setKomplementaer's job as pure icon derivation.

The condition on value matters. Setting a flag to false should not wipe the others, so someone turning off IstWarnung while IstFehler is active keeps IstFehler. Setting a flag to false still calls setKomplementaer, so the icon is recomputed from whatever remains, which may be None. IstInformation now changes the icon where it didn't before, so any caller that set the icon explicitly and then set IstInformation may see a different result. That's worth a look. Clear() doesn't reset Typ, Ueberschrift or Button. Its comment said the icon wasn't reset either, but the icon is driven by IstMeldung further down, so I'll reword that comment. Its old wording did not match the old IstMeldung behaviour either, since that setter already called setKomplementaer. I should also check that setKomplementaer maps Information to an icon at all. If it doesn't, IstInformation = true would fall through to None.

Tests should pin the exclusivity and the icon. Setting one flag and then another leaves only the second true, with the matching icon. IstInformation = true clears a previously set IstFehler and updates the icon. Setting a flag to false leaves the other flags untouched. After Clear(), the icon matches whatever IstMeldung ends up as.